Several AssemblyResolve handlers that load DLLs from embedded resources each repeat the same check for whether a resource name matches the requested assembly. That check is "name.dll", either alone or after a namespace prefix, compared case-insensitively. The copies are written slightly differently across files, and any fix to the matching rule has to be made in every one of them. The rule should live in one place so that every embedded-DLL loader behaves identically and stays that way.

Every resolver in this file and in the related files builds the wanted name the same way: it takes new AssemblyName(args.Name).Name and appends ".dll". It then accepts the resource if DllName equals that name or ends with "." plus that name, ignoring case. The logic is the same everywhere, but the spelling differs: some copies write a negated OR, others an AND of two negations, and the local is variously called Wanted, RequestedName or ReqName. That makes the copies hard to check for agreement, and any tweak to the rule risks being missed somewhere.

I'll pull the test into one internal static method, NamesAssembly(DllName, args), that returns the positive match. Each handler keeps its own early "return null" when it doesn't match. The method is internal rather than public because every caller is inside this assembly. The other files call it as Misc.NamesAssembly, so it belongs on that class. The handlers in this file call it unqualified. The doc comment states the rule so readers don't have to decode the boolean.

Behaviour must not change. The "." before the suffix still keeps "FooBar.dll" from matching a request for "Bar". Exact and dotted-prefix matches are still case-insensitive. A test should pin down these cases: an exact name, a namespaced name like "TalvaTo.PdfSharp.dll" against "PdfSharp", a mixed-case request, a bare-suffix non-match, and a full display name with version and culture that still reduces to its simple name.